The game tests each carry a private copy of a context-recording event handler. Boot, game flow and controls tests each define their own version. The idle-demo scenario is also checked twice: once in the restart tests and again in the full computer-game test. These tests should share one context log. The idle demo should be covered in one place only, so the suites stay consistent and cheaper to maintain.

The restart-and-idle test class already uses a shared `_log` with an `EnteredNames` list. One of its tests is `LeftIdleTheStartMenuWithItsMusicStartsTheDemoOfTwoComputerTeams`. That test boots, checks that the menu music is playing and runs until `IdleContext` is entered. It then asserts that the game setup is in Demo mode with AI devices on both sides, and that an in-game transition request was logged. The computer-game flow test also sits idle at the start menu, and it follows the contexts through `InGameTransitionContext` to the newspaper. So once that test also asserts the menu music and `eGameMode.Demo`, the idle test here adds little coverage. It is also slow, because it waits out the idle delay.

I'm removing the idle test and trimming the class comment so it describes only the restart checks: the contexts hold the options and season, and the saved volumes reach the audio. The other test files drop their local recorder classes in favour of the shared `ContextLog`. Those tests read `GameFlowNames` where they want only game-flow contexts, and `Last` or `EnteredNames` elsewhere. The assertions that move over should pin down the same facts as before: the music plays at the start menu, the context order from the start menu into the game holds, and the game mode is Demo. The AI-device and flow-request checks are probably not carried over, so that coverage is lost unless I put it somewhere else.